In the configuration store's Save and Load methods, the local holding the sanitized key is called `key2`, which says nothing about what it holds. Readers have to work out that it is the file name under the shared data folder. Give it a name that makes the code self-explanatory.

Save and Load both pass the caller's Key through Misc.RemoveInvalidCharsFromFileName and store the result in a local named `key2`. That value is combined with Misc.GetWorkstationSharedDataFolder() to form the path that File.WriteAllText writes to or File.ReadAllText reads from. The name `key2` suggests a second key, when the value is really the on-disk file name derived from the key. Calling it `fileName` in both methods says what it is and keeps the two methods matching.

This is a rename only. The sanitizing call, the path combination and the read/write calls stay exactly as they are, so behavior doesn't change. Load still throws when nothing was saved under the key, as its doc comment says. The variable is local, so nothing outside these two methods needs updating. Existing round-trip tests of Save followed by Load should keep passing without changes.